The main menu now shows Servicios and Aprobaciones as Metro tiles. When a module is found installed, either by reading the registry or from the cached install paths, those tiles should become enabled. Otherwise users cannot open modules that are installed.

Right now, when FrmMenuPrincipal reads the registry and hits the "Servicios" or "Aprobaciones" case, it stores the TargetDir in rutaServicios or rutaAprobaciones and in entradaCache. Before that, it enables btnServicios or btnAprobaciones. The cached path does the same thing: when cache.Servicios or cache.Aprobaciones is not empty, it restores the route and enables the same buttons. The menu now uses MetroTileItemServicios and MetroTileItemAprobaciones for these two modules, so enabling the old buttons has no effect on what the user actually clicks. I'm pointing the Enabled assignments at the tile items and leaving the route and cache handling as it is.

Both spots need the same change. If I only fixed one, a module would work when found in the registry but not when loaded from cache, or the other way round. Other modules, such as Remuneraciones and Dashboard, probably need the same check, and the designer and the click handlers for the tiles still need a look. The old buttons probably get removed or moved somewhere else. A test should confirm that each tile becomes enabled both from a registry entry and from a non-empty cache value, and stays disabled when neither is present.